When a transfer definition runs, the import source it reads from is never released. The file stays open after the transfer ends, whether it finishes normally or stops because a record fails under TerminateOnError, or because the export side fails to initialize. The data file then stays locked, so it cannot be deleted, replaced or reopened until the process exits, and repeated transfers leak handles. Every transfer should let go of its import source once it is over, including when it ends in an error, and import types that hold nothing open should need no extra work.

Today the transfer method calls m_Import.Initialize(), then m_Export.Initialize(), then loops on Translate() and writes each returned row through m_Export.WriteRecord until Translate returns null. Inside the loop, a WtDbException or any other exception is logged with the line number and definition name. If xd.TerminateOnError is set, the WtDbException is rethrown, and any other exception becomes a TransferException with TerminateOnError. Nothing ever releases the import. The file-based import reads through m_srImport, which Initialize opens and nothing closes, so the handle outlives the transfer on every path.

The cause is simply that the import base class has Initialize but no counterpart, so the engine has nothing to call. I'll add a virtual Close on the base that does nothing, and override it in the file import to close m_srImport. A no-op virtual, not an abstract member, keeps import types that own no resource unchanged. I considered IDisposable with a using block, but m_Import is a field the engine sets up elsewhere, not a local it creates, so a Close that pairs with Initialize fits the existing shape better.

In the engine I'll wrap everything after m_Import.Initialize(), meaning the export initialization and the whole loop, in a try, and call m_Import.Close() in a finally when m_Import is not null. That covers a normal end, a rethrown WtDbException, the TransferException from TerminateOnError, and a failure in m_Export.Initialize. The import's own Initialize stays outside the try on purpose. If it throws, the import has not opened its source, so there is nothing to close, and calling Close on a reader that was never set could throw a second error. The loop's logging and termination behaviour stays as it is. Only its nesting moves.

Edge cases: Close runs even when m_Export is null and the loop never iterates, which is fine because Initialize has already opened the reader. Closing a StreamReader twice is harmless if something else also closes it. The export side gets no matching release in this change. Whether any export holds a file or connection that needs the same treatment still needs a look. The null-conditional on the format attribute in GetFormatType is a separate tolerance fix that travels with this work.

A test should run a file transfer to completion and then open the import file exclusively or delete it, which must succeed. A second test should run a definition with TerminateOnError set and a record that fails, expect the TransferException, and then check that the file is released too. A third could make export initialization fail and check the same. An import type that does not override Close should transfer exactly as before.